Several drawing routines in this element cast `BoundingRectangle.Location` to `Point2D` before storing it in a `Point2D` local. The cast appears to add nothing and makes the geometry code noisier to read. I want these redundant conversions cleaned up here and in the sibling element classes, with no change to how any symbol is drawn or serialized. That keeps the rendering code easier to follow and review.

`DrawSymbol`, `DrawLaunder`, `DrawShell` and `DrawSidePorts` each begin by taking `BoundingRectangle.Location` as the starting point. Each one wraps it in an explicit `(Point2D)` cast before assigning it to `Point2D start`. The rest of each method reads width and height, or computes them from `Right - Left` and `Bottom - Top`, straight from `BoundingRectangle` as `MeasurementUnit` values with no casts. That points to `Location` probably already being a `Point2D`, which would make the cast an identity conversion. I still need to confirm its declared type. If it is some other type that relies on an explicit conversion operator, dropping the cast would fail to compile rather than change behaviour. That makes the compiler the real check here. Removing the cast is the whole fix. A helper for "start point" would be overkill for a single property read.

The same pattern shows up in other elements: `(MeasurementUnit)` around rectangle edges and text sizes, `(double)` in width divisions, and a double cast on the port position before it is written to the archive. Those need more care than this file. Dropping `(double)` next to an integer operand such as `number` can turn floating-point division into integer division. For example, `3 / (number * 2 + 1)` would need a look before it is changed. For this file, a test should render each of the four shapes and check that the drawn points match the output from before the cleanup.